When compressing picked or captured media fails, the "busy" progress dialog stays on screen. The user taps the attach button, chooses a photo from the library, and compression throws. The app then shows "Sorry, something unexpected occurred when selecting the media." But the busy dialog never goes away, so the app looks stuck. The same can happen when capturing a photo or video, or when picking videos. The busy dialog should always close once media processing ends, whether it succeeds or fails, so the user can recover and carry on.

Each of the four media flows in this platform media picker does the same thing. CaptureImageAsync, CaptureVideoAsync, PickImageAsync and the multi-video pick each await dialog.Display(). Each then awaits CompressImageAsync or CompressVideoAsync, once or in a loop. Only after that does it await dialog.Cancel() and return the result. Cancel is ordinary sequential code, so any exception from compression skips it. The exception probably reaches a caller that shows the "something unexpected occurred" message, and the busy dialog is left open behind and after it. That is the cause of the stuck screen when choosing a bad file from the library.

The fix I want is a try/finally around the compression work in each method, with await dialog.Cancel() in the finally. I could catch the exception in each method and return null or an empty list. That would change the error contract, though, and the caller would no longer learn that something went wrong, so it would stop showing the error message the UI relies on. Another option is to move dialog handling up to the caller, but these methods own Display, so they should own Cancel too. A finally keeps the exception flowing unchanged and only guarantees cleanup. Awaiting inside a finally is allowed in C#, so this is straightforward.

In the single-result methods I can return the compression result directly from inside the try. The finally still runs before the caller sees the value, so the old local variable isn't needed. In the two list methods, resultUris is filled inside the try and returned after the finally, so a normal run behaves exactly as it does now. PickImageAsync keeps both branches: the ClipData loop for multiple selection, and the single Data fallback. Both just move inside the try, with the null checks on each compressed URI unchanged. One edge case is a failure partway through a multi-item loop. Items already compressed are dropped because the exception propagates, which matches today's behaviour apart from the dialog. Another is dialog.Cancel() itself throwing inside the finally. That would hide the original exception, and I can't fully rule it out, but Cancel should probably be robust enough; I still need to check it.

Nothing before Display changes. The early returns for a cancelled activity result still happen before the dialog is shown, so they need no cleanup. The caller's error handling, which shows the message, stays as it is.

The UI test for choosing a photo from the library that fails compression already checks the error message text and that the AttachmentsCollection stays gone after dismissing it. It should also assert that no BusyAlertDialog remains on screen. That pins down the exact regression: the spinner outliving a failed compression.